In the code that reports an ad-click event once the current count reaches the target, the local holding "1_PersClickWithAds" or "PersClickWithAds" is named as if it were a key prefix. It is actually passed whole as the action of the analytics key. The name should say what the value is, so readers are not misled.

When current reaches target, the method picks "1_PersClickWithAds" if MtkSomeAnalytics.currentGameLaunchCount equals 1, and "PersClickWithAds" otherwise. It stores the result in analyticsKeyPrefix. That string is then passed as the second argument of new AppAnalyticsKey("GamePLay", …), with SetStore and MarkAsExperimental chained on, and wrapped by AnalyticsKey.Create. Nothing is appended to it. "Prefix" implies some suffix is added later, which never happens here. The value fills the same slot where "Ads" gets "CountGames" in the next key, so it is probably the event action. I'll rename it analyticsAction to match that role. I won't try to restructure the key building, because the aim is readability only.

The rename touches only the declaration and its one use in this method. The ternary, both strings and the "GamePLay" category stay exactly the same, so the reported event is unchanged. A test, if anyone wants one, should confirm that the first launch still reports "1_PersClickWithAds" and later launches still report "PersClickWithAds" under "GamePLay".